In the Park It scene, the result screen does not reliably finish its sequence after a level ends. The score and coin count-up and the next button should always complete whenever the result screen is shown, so that players and the automated win and crash checks can get past it.

Right now the scene builder puts ResultScreenAnim on the "ResultScreen" panel object itself. It creates ResultScreenController later, on its own object, and wires the anim into it. The panel's visibility is run by the board and GuiRectAnim hide/show logic. If that logic deactivates or hides the panel object, then anything the anim runs on that object, such as coroutines and per-frame updates, probably stops or never starts. The count-up can then stall before the next button becomes interactable. I still need to check exactly when the panel goes inactive.

My fix is to create the controller object first and put ResultScreenAnim on that object rather than the panel. The anim's lifetime then no longer depends on the panel's visibility. Its text labels and transforms stay children of the panel, and the controller still receives resultScreenAnim and showDoubleCoinsObject at the same point as before, but the controller is now created before the anim rather than after it, so its Awake runs earlier than before. The alternative, keeping the panel always active, would fight the board system. A test should win a level and then wait until the result board is current and hideResultScreenButton is shown and interactable.